The two InvokeMethod overloads in the PluginManager reflection helpers name their member-name parameter sProperty, though it holds a method name. This misleads readers and callers who see it. Rename it so the helpers read correctly, with no change in behaviour.

Both InvokeMethod overloads pass their string argument to InvokeMember with BindingFlags.InvokeMethod, so the value is a method name. Yet the parameter is called sProperty, the same name the neighbouring property getter uses, where it does mean a property. The second overload wraps oValue into a one-element oParam array and then makes the same call. The code works; the only problem is that the name says the wrong thing and blurs the line between the property helper and the method helpers.

I am renaming the parameter to sMethod in both overloads and in each InvokeMember call. The type, position, binding flags and return value stay the same, so no call site has to change. These methods are private, so only this class can call them. A named-argument call would still break, and the compiler would report it, so I'll search the class for "sProperty:". No new test is needed. Existing calls to both overloads should still resolve and invoke as before, and a build would confirm it.